The demand database calculators misbehave in two ways. A demand node that has an entry in the CIR, soil or irrigated-acres key tables but no keys in that entry is still treated as configured. For CIR this overwrites the user's hand-entered data with nothing, and the soil and irrigated-acres steps query with an empty key set. The soil weighting also always reads a column named Shape_Area, ignoring the area field the component is configured with. Empty key lists should leave nodes untouched, and the configured area column should be honoured.

Today the CIR, soil and irrigated-acres passes each loop over the nodes and decide whether to act on a demand node with only a ContainsKey test on CIR_ht, Soil_ht or IrrAcres_ht for the node's name. A name can probably be present with an empty list, for example when a key is cleared in the editor but the entry stays. The CIR branch notes that it "will replace any user changes", so an empty entry wipes the user's work and puts nothing in its place. The soil and irrigated-acres branches go on to query with no keys, which at best does nothing and at worst clears fields.

I want each of the three tests to also require that the entry's Count is greater than zero. I am not removing empty entries where they get built, because the editor probably relies on those entries existing. Guarding where they are used keeps this fix in one file. In the soil pass, the weight is read with dbReader["Shape_Area"], and a comment admits this ignores extraFields. I want the weight to come from comp.extraFields[0] so a location table with a differently named area column works. MUKEY still comes from its fixed name, which matches resultFieldFixed. I should check that every soil component's extraFields really holds the area field first.

Tests should pin down three things. A node with an empty CIR key list keeps its existing data. Empty soil and irrigated-acres lists leave the node unchanged. A soil location table whose area column is not called Shape_Area still gives the correct area-weighted result. SQLite-built databases behind the demand DB editor should make these easy to set up.